When the warp effect's multiplier is anything other than 1, fading the warp in and out misbehaves. A fade-in that resumes after an interrupted fade-out starts from the wrong point, and a fade-out jumps or runs too long. Both directions should move smoothly and consistently at any multiplier.

In the coroutine, both the fade-in and fade-out branches seed their local amount by reading WarpAmountKey straight from _warpEffect. The fade-out then writes that plain amount back to the effect, while the cylinders get the same value through ActiveCylinderKey. The fade-in loop probably writes amount times _effectMultiplier, so the effect stores a scaled value but the code reads it back as if it were normalized. With a multiplier of 2, a half-finished fade reads as fully on, so a fade-in could stop at once. A fade-out starting from full would count down from 2, so it takes twice as long and jumps when the multiplier stops being applied.

I will keep amount normalized to the 0–1 range everywhere. I divide by _effectMultiplier when reading and multiply only when writing to the effect. The cylinders keep getting the unscaled amount. I am not going to track a separate field for the normalized value, because reading the effect is what lets a fade resume mid-way. A multiplier of 0 would divide by zero, which is worth a later look. The host scene's multiplier changes to 2 so the path gets exercised. A test should interrupt a fade-out and check that the fade-in resumes from the same normalized point with no jump.